The weak-value map in cytanor.shared.utils is hard to read. Its reference queue is held in a field called `bag`. The entry set's backing set, and the iterator over it, are both called `su`. The value reference's constructor takes `kk` for the key. None of these names says what the thing is, so anyone changing the pruning or the rewrapping in `setValue` first has to work out what each one means. The wanted outcome is descriptive names for these fields and parameters across the map, its entry set, its iterator and its value reference. Behaviour must not change.

WeakValueMap wraps every non-null value in a ValueReference that is registered with a ReferenceQueue. A null value is stored as a plain null. `prune` polls that queue until it returns null, removing dead entries. `put` calls `prune` first and then stores the wrapped value. IteratorEntry's `setValue` rewraps a new value using the owning map's queue, so that value gets pruned the same way. The queue lives in a field called `bag`. The name suggests an unordered collection, not a queue that the garbage collector fills. In EntrySet, `su` is the underlying entry set. In EntryIterator, `su` is the iterator over that set. Two different types share one opaque name, and `owner.su.iterator()` reads badly as a result.

The plan is a pure rename. `bag` becomes `queue` everywhere WeakValueMap uses it: the constructor, `put`, `prune`, and the access in IteratorEntry. EntrySet's field becomes `entries`. EntryIterator's field becomes `entryIterator`. ValueReference's parameters become `key` and `queue`, which means the assignment needs `this.key` to avoid shadowing the field. I am choosing renames over pulling in accessors or restructuring the nested classes. These fields are internal or private, and the only cross-class uses are `owner.su` (now `owner.entries`) and `iterator.owner.map.bag` (now `iterator.owner.map.queue`). Those are the spots that break if either file is missed, so the map's file and the entry set's file have to change together. Anything else in the project that touches `EntrySet.su` still needs a check, because the field is internal rather than private.

No logic changes. A compile of the whole assembly is the main guard. An existing or simple test should confirm that `put` returns the old dereferenced value. It should also confirm that iterator removal still passes through to the backing set, and that a value set through an entry is pruned after collection just like one added by `put`.